The light-spawning switch in LigthController repeats the same few lines six times. Each case creates a throwaway named local, builds a fresh zero vector by hand, and schedules destruction on a separate line. This is noisy and makes it easy to get one case out of step with the others. The switch should be tidied so each case reads as one spawn-and-expire step, with exactly the same behaviour as today.

Right now every branch of the switch on color instantiates one of the light prefabs (LightBlue, LightGreen, LightPurple, LightRed or LightYellow) at new Vector3(0,0,0) with Quaternion.identity. It stores the result in a single-letter local (f, g, h, k, c, l), sets count to 0, and then calls Destroy on that local with a 7-second delay. Case 5 and the default branch both spawn LightYellow. The locals are only used for the Destroy call, so they add nothing. I'll wrap the Instantiate call directly in Destroy(…, 7) and use Vector3.zero, which is the same value. Spawn position, rotation and the 7-second lifetime stay as they are. So does the default falling back to LightYellow.

I'm choosing the smaller step over folding the cases into a lookup array of prefabs. The array would change how an unknown color maps to a prefab and would need more wiring elsewhere. One thing does move: count = 0 now runs after the Destroy is scheduled instead of before it. Neither statement depends on the other, so the behaviour is the same. A quick check would be that each color value from 1 to 5, plus one out-of-range value, spawns the expected prefab at the origin, that it disappears after 7 seconds, and that count is 0 afterwards.